The app store tests cover registration, login and head-image upload, but nothing checks the full forgot-password flow followed by account deletion. We need a test that ensures both work end to end, and that no login or cached credentials survive either step.

The test class already has helpers: RegisterNew creates an account on the fake server, and server.SmsCodeOf returns the SMS code that was last sent to a mobile number. What is missing is a scenario that chains the account-recovery path with removal. I want one test that registers a random "135" number with an old password. It sends an SMS, resets through UserNet.ForgetPwd, and asserts that the old password no longer logs in. It then logs in with the new password and sets UserUtils.UserInfo.

For deletion, I first save a cached LogginInfo through SaveLogginInfoByCache, so the test can confirm that UserUtils.DeleteUser clears it. I then request a fresh SMS code, because the reset code has probably been used up. The test should pin down four things: DeleteUser returns true, UserInfo is null, GetLogginInfoSet().info is null, and the new password no longer logs in. That makes sure the server-side deletion and the local cleanup both happen.